In the Amazon upload code, the four lists that sort upload-task rows into partial feeds are called productEntityListFlag1, Flag3, Flag5 and Flag7. Those names have nothing to do with what the lists hold. They collect rows whose dataPart contains "1", "2", "3" and "4", and those rows then go to the product, pricing, inventory and image feeds. The existing comment even has to warn readers that the names are misleading. I want these lists named after the feed each one feeds, and the comments updated to match, so the code explains itself. Upload behaviour must not change at all.

The method first declares four lists: productEntityListFlag1, Flag3, Flag5 and Flag7. In the else branch it loops over entUploadTaskDetailList and checks each row's dataPart with Contains("1"), "2", "3" and "4", adding the row to the matching list. It then checks each list for non-null and Count > 0, calls requestFactory.FeedSubmissRequest with ProductMessageType.Product, ProductPricing, ProductInventory or ProductImage, submits through client.FeedSubmissRequest, and stores any positive FeedSubmissionId in dicFeedSubmissionInfo. The logic is fine. The problem is that the odd-numbered names break the visible link between a digit, its list and its feed, which is why the declaration carries a comment apologising for them.

The fix is a pure rename. I name each list after its message type: productFeedEntityList, pricingFeedEntityList, inventoryFeedEntityList and imageFeedEntityList. One other option the code suggests is naming them after the digit, like dataPart1List. That keeps the meaningless numbering, though, and the reader still has to look up that "2" means pricing. Another option is restructuring the four near-identical blocks into a loop over a digit-to-message-type map. That would be a behaviour-touching refactor in code that talks to Amazon, so it is out of scope here. Naming by feed makes each submission block read correctly on its own.

The existing comments need to follow the rename. The declaration comment that explains the Flag mismatch becomes a plain statement of which digit each list collects. The comment in the else branch that gives "13" as landing in both Flag1 and Flag5 should now say the product and inventory lists. The per-feed comments ("Rows that contain "2" go to the pricing feed." and the others) already describe behaviour and stay as they are.

On edge cases, nothing changes, and that needs careful checking. The Contains checks stay in the same order with the same literals. A row can still land in several lists. The empty-list guard still skips submission. The order of submissions stays Product, Pricing, Inventory, Image. dataPart is still read without a null check in this loop, unlike the earlier loop. I am not addressing that here because it is out of scope for a rename. I must also make sure each new name replaces its own old name exactly: Flag1 to product, Flag3 to pricing, Flag5 to inventory, Flag7 to image. A crossed pair would silently send rows to the wrong feed type.

Nothing else should need changing. These are local variables, so no other file refers to them. Before finishing, I still need to search the rest of the method for any remaining Flag1/3/5/7 uses so the build is clean.

The rename is behaviour-neutral, so a test should pin down the mapping it makes visible. Given rows with dataPart values such as "1", "24" and "13", the factory should receive Product with rows "1" and "13", ProductPricing with "24", ProductInventory with "13", and ProductImage with "24". A list with no matching rows should produce no submission. Running that before and after the rename would confirm the mapping is unchanged.